The subset configuration code still runs its queries through the eBook data layer's CLS_DataAccess helper. Other business and DAO classes are being moved onto the shared PROCNASA data-access helper. This class should do the same, so that all data access goes through one place. Looking up a subset by name, and creating it when it is missing, must behave exactly as it does today.

Today GetSubSetConfiguration runs a parameterised SELECT on the Subset table by Name through CLS_DataAccess.ExecuteDatatable. It returns null when no rows come back. The create-if-missing method calls that lookup first. When the result is null it runs an INSERT through CLS_DataAccess.ExecuteNonQuery and then looks the row up again. Both calls get their connection string from CLS_MAESTRA.GetConnectionString and take alternating name/value parameter pairs. The need is consistency: sibling classes such as the email-template, report and procedures code are switching to SqlHelper in LORVAVEX.PROCNASA.DataAccess. I swap the using directive and the two call sites, and keep the SQL text, parameters and connection-string handling as they are.

I don't add a shim or keep the old namespace import alongside the new one, since that would leave two helpers in play. I keep the eBOOK.DataLayer using because CLS_MAESTRA probably still lives there. SqlHelper's ExecuteDatatable and ExecuteNonQuery overloads appear to take the same (sql, connectionString, params pairs) shape in the sibling files, though I should confirm how they handle parameter types and nulls, for example a null Description. A test should pin down that a missing subset gets inserted once and is then returned, and that an existing one is returned without a second insert.